The character-growth end-to-end suite has no coverage for raising a character's skill by a level from the client. A job should drive the real town UI: open the roster, pick the player character, open its active skills and level up the class skill. It should then confirm that both the client and the server record the new level, and that no engine exceptions appear.

The existing growth jobs in this test class follow a pattern. They move the client to town, snapshot EngineHost.Exceptions.Count, tap through UI listeners by hierarchy path, wait with RunUntil, assert against the fake server's account state, check NoNewExceptions, and return to the world map. I want skill level-up covered the same way. Going through the real tap path exercises the character select page, the character info page, the skill tab, the active tab and the level-up panel end to end. Calling a client API directly would skip the UI wiring, which is what the suite exists to check.

The path is CharacterListener, then the PcClassTab, then the first slot of CharacterContent, then the SkillTab, the ActiveTab, the first skill slot's SkillClickListener and finally SkillLevelUpClickListener. OnTop checks pin the expected pages along the way. The target is skill 650 on the account's PcId, and I expect it to go from level 1 to level 2. The first level costs no stone and no gold, so the job needs no currency setup. That matches Skill_Level_Up_Cost COST_LV1 and RUBIT_LV1, though the data file is worth a second look. I wait on the client's PcClassData SkillDatas, then assert the server's PcClass.SkillDataList, so that both sides are checked to agree. The fake server probably needs to handle the level-up request, and that still needs a look.